In the settings popup, the Google Play panel flickers between shown and hidden. Each status refresh runs on open, on focus and on resume, and each one flips the panel's visibility. An authenticated player should see the panel every time, however often the status refreshes.

ShowGooglePanel flips showGPPanel with a negation and then passes it to googlePlayPanel.SetActive. The status refresh calls it whenever the account is authenticated, and that refresh runs on open, on focus and on resume. So the first refresh shows the panel, the next hides it, and the pattern keeps alternating even though nothing about the account has changed. The method's name says "show", so it should be idempotent. I'll set showGPPanel to true outright and keep the SetActive call. That is simpler than tracking call counts or guarding the toggle in each caller.

I still need to check whether anything else treats ShowGooglePanel as a toggle, such as a button wired to it expecting it to close the panel. Hiding also has to stay reachable: the non-authenticated path probably uses a separate hide routine, but I need to confirm that. A test should refresh several times while authenticated and assert the panel is active after every call.